The weather desktop form lacks two things. The first gauge area stays empty because there is no temperature gauge. The five-day forecast panel has no dates, so users cannot tell which day each column covers. The form should show a horizontal temperature gauge in the same style as the existing wind-direction gauge. It should run from -40 to 120 °F with a label every 10 degrees and one pointer. The five day labels should show today's date and the four days after it, in the short date format.

Today the form builds its wind-direction gauge in CreateWindDirectionGauge. That routine makes a HorizontalFrame at Rectangle(1, 1, 802, 50), adds it to a gauge control, and hangs a HorizontalScaleBar with a pointer on it. Nothing does the same for temperature, so BUI1 is probably left without a frame. The day labels LabelDay1 through LabelDay5 are never filled either. GetFiveDayInfo fills the forecast content, but nothing names the days.

For temperature I will follow the wind-direction routine closely instead of building a general gauge factory. There are only a few gauges, each with its own colours and labels, and keeping them parallel makes them easy to compare. I will add CreateTempGauge. It builds a frame of the same size on BUI1 with a lime-to-black background and a scale from -40 to 120. MajorTickNumber of 17 gives a major tick every 10 degrees, and the custom labels match: "-40" up to "120", seventeen strings. The tick count and label array have to agree, or the labels will drift from the ticks. MinorTicknumber is 1. The styling is green ticks, white "Elephant" 8-point labels, and a single lime inverted-triangle pointer of length 12. The scale is added to the frame's ScaleCollection after the pointer is attached, as the wind routine does.

For the dates I will add GetFiveDates. It sets LabelDay1 to Now.Date and LabelDay2 to LabelDay5 to DateAdd by 1 to 4 days, each through FormatDateTime with DateFormat.ShortDate. DateAdd handles month and year rollover, and the short date format follows the user's culture, which suits a desktop app. Using Now.Date drops the time portion, but each label reads Now again, so a run that crosses midnight can still get inconsistent days.

Some edge cases and follow-up remain. A reading outside -40..120 °F has to be handled somewhere. Whether the pointer clamps or runs off the scale still needs a look in the gauge library, and so does whatever code sets the pointer's value. Both new routines also have to be called. The form's startup path, probably Load alongside the wind gauge creation, needs checking so that the temperature gauge and dates appear when the form opens. GetFiveDates might also belong next to the GetFiveDayInfo call.

A test should show the form and assert three things. BUI1, BUI2 and BUI3 each have a HorizontalFrame as Frame(0). That frame's first scale holds exactly one pointer. The zip and location lists fill in file order and the detail labels start empty. A test of the day labels could check that LabelDay1 through LabelDay5 equal the short-date strings of today plus 0 to 4 days. It could also check that showing the form raises no message box.